The code-model generator and its sibling editor classes name the compilation types (the compilation result and the compilation-finished event arguments) through the SyntaxTree qualifier. That no longer lines up with the shared editor contract, which expects ProcessDocument to take the plain compilation result type, and several editors do not answer ProcessDocument through that contract at all. All editors should refer to one shared compilation result type and implement the common ProcessDocument hook, so the project builds and every editor reacts consistently when a parse or compilation finishes.

In SingleFileGenerator every method that touches compilation output spells its parameter type as SyntaxTree.CompilationResult. This covers FireCodeModelChangeEvents, DoFireCodeModelChangeAssemblyInfo, DoFireCodeModelChange, the local copy of CompilationEnvironment.LatestCompileResult, and the public ProcessDocument. OnSettingsChanged takes SyntaxTree.CompilationFinishedEventArgs. The class derives from EditorBase, and ProcessDocument is meant to satisfy that contract. Other editors now implement it explicitly as EditorBase.ProcessDocument(CompilationResult), which suggests the contract names the unqualified type. If the SyntaxTree-qualified name no longer resolves to that same type, this signature stops matching. The exact reason still needs a check against the namespace layout.

I want to drop the qualifier throughout the file rather than add an alias or an adapter overload. A second ProcessDocument overload would leave two entry points and hide which one the contract calls. Dropping the qualifier keeps FireCodeModelChangeEvents as the single path. The method bodies don't change. ProcessDocument still fires the events and returns false. The error check on LatestCompileResult, which sets result only when there are no messages or ErrorCount is below one, stays as it is. The global::b.CompilationUnit reference taken from result.File keeps its own qualification, since that type is separate from this rename.

The edge cases are about type identity. OnSettingsChanged has to keep matching whatever delegate the compilation-finished event uses, or the subscription breaks. LatestCompileResult has to be assignable to the unqualified local. Sibling files need the same treatment: the task-list ProcessDocument, the ContainerNode references, CodeBlockEnumerator, and the method-tip, active-view, marker and refresh editors that forward ProcessDocument to their existing handlers. I still need to confirm that those handlers accept a CompilationResult. A test should check that the solution compiles, that calling ProcessDocument through EditorBase reaches FireCodeModelChangeEvents and returns false, and that the settings-changed handler still receives results and sets the code-model parents.